Several identifiers across the project are misspelled: the Facebook login success callback field, a background-click event, a save-manager constructor parameter, and the parallax strength lookup and its related fields. They should be spelled correctly so the code reads cleanly and is easier to search.

In FacebookController, the private Action field holding the login-success callback is named onFBLogInSuccessfull. The login result handler checks it for null, invokes it, and clears it. The cancel branch also clears it. Renaming it to the correct spelling changes only this file. The field is private, so no callers outside the class should break. Still, I need to check for any other assignment to it within the class beyond the hunks I'm touching, probably wherever a login is started with a callback.

Not all of the other misspellings are private. Those that are not need their subscribers and call sites renamed along with them. The public event onClickedBackgroud is subscribed and unsubscribed in Game_MilitaryTextLoop. GetStrenght is called from the Parallax component. The constructor parameter _useTemporyLocalPath is forwarded from SaveManagerRemoteKii to SaveManagerLocal.

A serialized field rename would lose inspector data. parallaxStrenght is private and not serialized, so that risk does not apply here. Behavior should be identical. A compile is the real test, and a login with a callback should still fire that callback exactly once.